In the customer data-access code, the methods that write to the database store the affected-row count in throwaway locals named `i` and `t`. These are the create, update and delete methods and the two `AssignCustomer` overloads, along with the per-customer update in the companion class. The names say nothing about what the value is. In methods that are already long parameter lists, a reader has to trace back to see that `i > 0` means "at least one row changed". I want these locals to say what they hold, across the customer DAL, with no change in behaviour.

Right now every write method in this class does the same thing. CreateCustomer, UpdateCustomer, the delete that runs three statements over CUST_NON_PERS, CUST_PERS and CUST, and both AssignCustomer overloads all call `database.ExecuteNonquery` or `ExecuteNonqueryWithParam`. They put the return value into an `int i` and return `i > 0`. The per-customer update in the sibling class does the same with a local called `t`. The value is the affected-row count, but neither name says so. `i` also reads like a loop index, which is misleading in methods that build arrays of sixty-odd parameters by position.

The fix is simply to rename the local to `rows` everywhere it plays this role. I considered returning the expression directly, for example `return database.ExecuteNonquery(...) > 0;`. That works for the simple create and update methods. The AssignCustomer overloads, though, declare the variable up front, assign it inside a `try`, and read it after the `catch` that calls `ExceptionManager.HandleException`. A local is needed there so the method can still return false when the exception is swallowed. Using one name in both shapes keeps the class consistent. I'm also not changing `return (rows > 0)` into anything else: the comparison stays `> 0`, so a call that touches zero rows still reports false exactly as before.

I need to watch for collisions in scope. In the string-built AssignCustomer overload there is further work after the CUST update, which refreshes employee data on voided opportunity points. That code probably doesn't introduce another `rows`, but I should check the full method body before renaming. The same goes for the parameter-array methods, which index `param[...]` with literals rather than a loop variable. Any other use of `i` in those methods would have to be left alone.

The sibling class with `UpdatePerCustomer` gets the same rename so the pattern matches across the customer DAL. Nothing public changes. Method signatures, stored procedure names, parameter values and SQL text all stay the same. Callers need no updates.

Because this is purely a rename, there is no new behaviour to test. Any existing tests should pass unchanged. If I want to pin something down, the useful checks are that each method returns true when the underlying call reports a positive count and false when it reports zero. For AssignCustomer, the check is that an exception thrown by the update call and handled without rethrow still yields false, since `rows` starts at 0. Compiling the project is the main verification that no reference was missed.